When a student asks to join a course that admits by request, the course owner has no clear notice of it on the notifications tab. Owners need to see a "new student" notification that names the requester and the course, marked with the users icon and the accent colour. Tapping it should take them straight to that course's page with the pending requests listed and manageable. Without this, join requests go unseen and students wait indefinitely. The flow should also be covered by an end-to-end UI test, from the invitation link to the owner's requests view.

The notifications tests drive the app through AppHost, Screen and Shell. A helper opens the notifications tab for a given user and then calls AppHost.Pump once. That single pump is enough for flows that settle synchronously. Joining a course through an app link is different. The request goes to the server and the welcome page loads its course asynchronously, so one pump can leave the page still empty and the assertions would race the load.

I'll add a PumpUntil helper. It pumps once, then keeps sleeping and pumping until a condition holds or a deadline passes; the default is five seconds. I'm not adding more fixed pumps because the number of frames needed depends on the server round trip. Polling on the actual state, such as the welcome page's ViewModel.Course being set or the courses page having its requests loaded, pins the test to what matters. If the deadline passes, the loop just returns and the following assertion fails, which is more useful than a hang.

The new test sends the student through SendOnAppLinkRequestReceived with the course 1 join link. It waits for CourseWelcomePassPage and checks that the request-sent message appears. It then switches to the teacher's notifications and checks several things: the formatted Messages.NewStudentText for the student and course name, the title, text, course id and IsNewStudent flag on the newest item of NotificationsPageViewModel's collection, and the badge as users_icon.png with the ThirdColor resource. Tapping the title should land on CoursesPage. There, Requests should hold both pending names regardless of order, the requests section should be visible, CanManage should be true, and the student's name should be on screen.

For this to pass, other code probably has to change as well. The server or join flow has to create the notification for the owner, and the notification model needs a course id and a new-student flag. The tab needs to choose the icon and colour for that type, and the tap handler needs to navigate to the course with its requests shown. The test data probably already has one other pending request, which is why two are expected; I still need to check that.